The pathfinder's public steering method has a name and parameters that mislead anyone reading the AI code. It is called GetDirectionTo, yet callers hand its result to FaceTarget and SetTargetRotation as if it were a point to aim at. One parameter is named as if it were a transform although it is a plain position. The callers store the result in variables named "targetdirection". I want the method, its parameters and those caller variables renamed to say what they really hold, with no change to how characters move. A few other misleading local names around the project should be cleaned up too.

Today X_Pathfinder exposes two overloads of GetDirectionTo. The X_Asset one forwards the target's anatomy.bodyCenter position and its gameObject to the Vector3 one. That overload takes a Vector3 named targetTransform and a GameObject named targetTransformGameObject. It copies the vector straight into a local targetPos and uses targetPos everywhere. It seeds currentDirection on the xz plane when the direction is near zero (below EPSILON), and it passes targetPos minus characterPos to ReloadBoundPoints. It casts rays from each bound point toward targetPos, and it skips hits on the target object, when one is given, and hits on the character itself. The charging, talking, following and patrol states all pass the result to FaceTarget and SetTargetRotation. Those probably treat it as a world point to steer at, not as a normalized direction. So the method name, the parameter names and the callers' variable names all describe the value wrongly.

I am fixing this by renaming only, not by changing what the method returns. I could make it return a true direction, but then every caller of FaceTarget and SetTargetRotation would have to rebuild a point from it. That risks behaviour changes in every AI state, which is not what I want. I will rename the method to GetSteeringPointTowards, the vector parameter to targetPosition and the object parameter to targetGameObject. I will drop the redundant targetPos copy, since it only restated the argument, and use the parameter directly wherever targetPos appeared.

The ignore check has to keep its exact shape: a null target object is still allowed, and the self-hit skip stays as it is. The callers in the AI states need the new method name, and their local targetdirection becomes steeringPoint. I still need to search the project for any other GetDirectionTo callers, because any I miss will fail to compile. While I am touching names, I will fix a few other misleading locals:
- attackingMinOffset becomes meleeRange, since the comment already describes it as the melee threshold.
- newHealthPointObject becomes chip.
- testArray becomes gameDetails.
- opacityBooster, which scales size, not opacity, becomes factor.
- randomScale, which is not random, becomes pulseScale, and its redundant "* 1" goes.
- a1 becomes asset.
- activeInHierarchy, which actually holds activeSelf, becomes wasActive.

None of these should alter behaviour.

A test should pin down that steering is unchanged. For a fixed character, a fixed target position and a fixed obstacle layout, the returned point should match what the old method returned. A ray that hits the target object should still be ignored, and a null target object should not throw. When currentDirection starts at zero, it should still be set toward the target on the xz plane. Beyond that, a clean build is the main check that no stale call sites remain.